The commitment UI tests never touch the menus as a user reaches them. Each test hands the context-menu helper a menu caption and a domain object, and builds its commitments by saving data objects straight through the facade. A menu that is missing from the tree of the management window, or from the positions grid or the booking-circle list, therefore goes unnoticed. The tests should create their data in the real window, open each menu by right-clicking the tree node or grid row it belongs to, and leave no windows open afterwards.

Today every action in these tests goes through `ContextMenu.Click(caption, object)`. Whatever that helper does internally, it does not start from a control the user would right-click. `CommitmentSteps.Save` also skips the dialogs: it saves `CommitmentType`, `Commitment`, `Position` and their data and assignments straight through `Ui.Facade` inside `ProgramSteps.Save`. So the tests prove that the menu commands work, but not that they are offered where users look for them. They do not cover the tree of `FormManagement` for types and commitments, the positions grid for positions, or the grid of `FormAccountingCircle` for forecast circles.

I am moving the tests onto the real controls. `Save` now opens the management window and creates the type, the commitment and its positions there, and the window stays open. Two helpers hand the context-menu helper a control in the right state. `Node` selects the type or commitment in `_controlTree` and returns the tree, which matches what a right-click does, since a right-click selects the node. `Row` finds the positions page of the commitment, selects the row by the position's text and returns the grid. The click then becomes `ContextMenu.Click(control, caption)`. In this file that only means swapping the arguments and wrapping the object in `Node` or `Row`. `Node(commitment.Type)` covers "Zweckbestimmung löschen".

Because `Save` leaves the window open, every test that calls it has to close it again. Otherwise the next test's `WaitForForm<FormManagement>` could pick up a stale window from an earlier chart. So I call `CommitmentSteps.CloseWindow()` at the end of the resolve tests, the deletion test and the search-provider test. The document-creation test in another file now calls `OpenWindow` first, and the reminder test closes the form that owns its tree.

The forecast test needs more than a swap. The old order clicked "Verpflichtung anzeigen" on the forecast object first, which no longer fits, because that circle only shows up as a row once its list is open. The new order starts from the commitment node with "Buchungskreise anzeigen" and waits for the new `FormAccountingCircle`, compared against the forms that were open before. Then it selects the "Wartung" row in that list's `_grid` and clicks "Verpflichtung anzeigen" there. Before that second click I close the management window. If I leave it open, the wait for `FormManagement` would likely return the existing window, where the commitment is already selected from `Node`, and the check would pass even if the menu did nothing. Closing it makes the test show that the menu itself opens a window with the commitment selected. I rename the test to match this direction.

The forecast object is still read through `GetAccountingCircles(query)`, because the assertion on its document number, text, amount and source reference stays as it is. The journal lines, the resolved quantity "2/3", the remaining position "Öl" and the `commitment_deletion` row all stay the same. That is the point: the behaviour is unchanged and only the route to it is real. I should still check that the positions page caption "Positionen" and the grid lookup in `Row` match the actual controls.

The tests should pin down that each caption is actually in the context menu of the control it belongs to. They should also pin down that the effects stay as before, and that the commitment window reopened from a forecast row has the commitment selected. No test should leave a management window behind.